The updating form picks its caption language from an enum named Idioma with members Castellano, Ingles and Portugues. The interface language values are now named in one shared enumeration, and this form should use it so the messages still appear in the chosen language.

In frmActualizando, the load handler and the later check on bDescargando both switch on intIdioma. They compare it against Idioma.Castellano, Idioma.Ingles and Idioma.Portugues to pick the text for lblLeyenda. The module now declares enumIdioma (Español 1, Inglés 2, Portugués 3) as the documented scale of intIdioma. Another file bridges its own names through eIdioma, which maps onto enumIdioma. The simplest consistent move here is to switch each Case to enumIdioma, since this form has no local naming to keep. Adding another alias would only scatter the scale further.

The strings themselves stay as they are, including the Portuguese ones. The values have to keep matching 1, 2 and 3, or a stored intIdioma would fall through with no caption set. Other forms that still refer to Idioma probably need the same update, and whether the old enum can go still needs a look. A test should check that each of the three intIdioma values yields its text both on load and once bDescargando is set.